Several path and string types are declared with sizes that do not match how the native core lays them out. The wide string is declared at 312 bytes, FileName at 1152, AbsolutePath at 620 and AbsoluteServerPath at 664. RelativePath and ServerName have no declared size at all. Any managed code that allocates these, embeds them in other structs or steps through arrays of them computes wrong sizes and offsets. Each type's size should match the native object exactly, so strings and paths can be built and edited in place.

Right now `std.NativeWideString` carries `Size = 312`, and the path types have sizes just as far off: `FileName` at 1152, `AbsolutePath` at 620, `AbsoluteServerPath` at 664. `RelativePath` and `ServerName` have no `StructLayout` size, so the runtime treats them as near-empty structs. That did little harm while these were only opaque pointers handed back from native code. It breaks as soon as managed code has to build one, copy one or take `sizeof` of one. The core's wide string is 28 bytes on 32-bit MSVC: a word at +0, inline characters or a heap pointer at +4, the length at +20 and the capacity at +24.

I'm setting `NativeWideString` and `FileName` to 28 and `ServerName` to 28. `RelativePath` becomes 24, `AbsolutePath` 56 and `AbsoluteServerPath` 60. Several of these probably wrap a single wide string, but I'm only fixing sizes here and not describing their fields. I could keep them opaque and always get instances from native allocators. But the new string helpers write straight to offsets 4, 20 and 24 inside memory the caller supplies, so a wrong size gives them too small or too large a buffer. Matching sizes is the only way that memory is laid out correctly.

I still need to look at any caller that sized a stack buffer, a copy or an array stride from the old values, because those would silently change. A test should pin `sizeof` for each of these structs to the new values. It should also round-trip a wide string across the inline boundary, where capacity 7 is still inline and 8 is not, checking the length and capacity words at +20 and +24.